The home base tooltip test only checks that a camera pan dismisses the tooltip. Tapping somewhere else in the world should also close it, and that behaviour has no coverage. I want the test extended to pin down both ways of dismissing the tooltip, so that a regression in either gets caught.

The present test seeds the base and taps the VP progress bar icon. It then asserts that ToolTipGlobal.Instance is active and that its tk2dTextMesh text starts with "Victory Points". After waiting 1.1 seconds, it runs a series of two-finger touches to pan the camera and checks that the tooltip goes away. Nothing covers a single tap on empty world space, even though that is probably the most common way a player closes a tooltip.

I'll put the new check in the same test so the setup is reused. After the tooltip opens and a 1.1-second wait passes, I call TapWorld at a point away from the icon. Then I wait again and assert the tooltip is inactive. Next I re-tap "mProgressBarVp/Icon" so the original pan scenario still starts from an open tooltip. The waits matter because a tap landing too soon after opening could be ignored or treated as part of the opening gesture. The test name changes to describe both dismissal paths.